The watch window's data table does not match the rest of the program. The grid is built around application-watching columns (image, application name, executable, kill and launch counts), while the file-check and email-report code read and write document-watch fields (path, folder flag, alert period, recipients, last email time) in differently named tables. So monitoring and reports fail or touch data that isn't there, and the grid's icon setup breaks. The settings import also never recognises its file, because its extension test cannot match. I want one consistent document-watch table, shown sensibly in the grid, and a working settings import.

Right now CreateItemsTable builds a table called "Vigilados" with sixteen columns from an application watcher: an Image column "Imagen", strings like "Aplicación", "ExeName", "ClassName" and "Texto", booleans "Ejecutar" and "Salir", Int32 counters, and several DateTime fields ending with "AddDate". BindItemsGrid binds to that table by name, sizes a few columns and hides most of the rest. The other code in the class reads and writes rows in tables named "TimeChecks", "Files_Search" and "Parameters_Files_Folders", using fields like "FileToBeTouched", "monitor_status" and "folder_path". None of those exist in what this file puts in the DataSet, so the checking loop and the email report cannot work against it.

There is a second problem in BindItemsGrid itself. It casts the "Aplicación" column to DataGridViewImageColumn to set Zoom layout and gives it the 30-pixel icon width, but "Aplicación" is a String column. The image column is "Imagen", so that cast should fail at run time. In the import code, inputFile.Extension is compared with "wsd". FileInfo.Extension includes the leading dot, so that test cannot be true as written and the six-line settings file is never read.

I'm settling on a single table, "HistoryData", whose column names are the ones the checking and email code are being moved to: "icon" (Image), "name", "path", "FirstCheckDateTime" and "LastEmailDateTime" (DateTime), "SendContentBit" (Boolean), "SendContentFile", "EmailAlertPeriod", "EmailUntilAbsense" and "CheckPeriod", "IsFolder", the recipient flags "Email1" to "Email3", and "is_absent_flag". That is fifteen columns, and "AddDate" goes away. I could keep the old table and map names in each consumer, but that leaves two vocabularies and every string lookup becomes a place to get wrong. The header comment already warns that names are looked up as strings in BindItemsGrid, so one table used under one set of names everywhere is the simplest thing to keep in sync. I'll leave the local variable names in CreateItemsTable as they are to keep the edit small, even though names like DescriptionColumn no longer describe their columns. The Int32 overflow comment goes, since no Int32 columns remain.

For the grid, the image column becomes "icon" with the 30-pixel width and Zoom layout, so the cast now targets a real image column. "path" takes the remaining width after 450 pixels, "name" gets 180, and "EmailAlertPeriod" and "CheckPeriod" get 120 each. All the bookkeeping columns are hidden, including the timestamps, the content-file settings, the folder flag, the recipient flags and the absence flag. SetColumnsProgrammaticSort still has to run after binding, because the columns only exist once the grid generates them.

For the import, I'll compare against ".txt" with the dot, so a plain text settings file with the six lines in the documented order is accepted. Beyond this file, the email builder and Check_File_Modified_Dates_Of_Monitored_Files need every "TimeChecks" and "Files_Search" reference switched to "HistoryData" and the new column names. Wherever the data is saved or loaded will probably need a look too, because an existing store with the old column set won't line up with the new schema.

A test should check that after CreateItemsTable the DataSet contains "HistoryData" with exactly these column names and types. It should check that BindItemsGrid runs without an InvalidCastException and that "icon" is an image column with Zoom layout. It should check that only icon, name, path, EmailAlertPeriod and CheckPeriod stay visible. For the import, a file ending in ".txt" should fill the six slots, and another extension should leave them empty.